Service authorization and the sensitive-word filter have edge-case gaps. A service's allowed-class entry seems to be matched loosely. An entry with a trailing separator, or one that holds only part of a class name such as "action.Test", should not authorize a different service, yet it may. The filter should return text with its original casing apart from the masked words. A reload of the word list that fails against the database should keep the words already loaded, not leave the filter empty.

The authorization check compares the requested class name against the ServiceClass value stored for the ServiceCode in Sys_Valdevel_SerAuth. I suspect it tests containment in a way that lets an empty piece, left by a trailing ";", or a fragment like "action.Test" match the full name. That would grant access without any error. The expected result is the same message an unlisted service gets, "…服务没有被授权！". So the fix should split the list on its separator, skip empty entries, and compare each one to the whole class name. Comparing substrings more carefully would not do, because a fragment of a name must never count as a match.

For the sensitive words, the filter probably lowercases the input to match entries case-insensitively. If it builds the result from that lowered copy, the words it does not mask lose their original case. The result should be "Mixed Case ******": the match stays case-insensitive, and the masking is applied to the original text. The reload path likely clears the cached list before it runs the query on SYS_MGC. When that query throws, the filter is left with nothing. I want it to load into a fresh collection and swap that in only on success. reloadMgc still returns true in that case.

In the tests I register two ServiceCodes, one with I6.Probe followed by ";" and one with "action.Test", and expect both to be refused. For the words, I check the mixed-case echo. Then I rename SYS_MGC, reload, restore the table in a finally block so later tests are not affected, and confirm that "i6坏词" is still masked.